The story level generator and the multiplayer race generator each repeat the same kingdom setup: level type, background and sky, plus a separate mesh-building call after the track. These copies can drift apart. I want one shared setup so both tracks keep looking and building the same as now.

Right now Generate() in LevelGeneration computes the kingdom as (m_LevelIndex % 50) / 10. It sets m_LevelType to "Kingdom" plus that number plus one, adds the background from Prefabs.GetBackground(kingdom), and applies the sky for m_LevelIndex. After base.Init() and AddWholeTrack() it calls m_Generator.AddGenerationMeshes(). MultiplayerGeneration does the same steps with m_KingdomIndex and the sky of m_KingdomIndex * 10. I'll add SetKingdomLook(kingdom, skyLevel) to GenerationBase. It takes two arguments because the sky level is not derived from the kingdom the same way in the two callers. I'll also move AddGenerationMeshes to the end of AddWholeTrack, since a built track always needs its meshes.

The order still matters. m_LevelType has to be set before base.Init(), because Init passes it to the generator, so the helper call stays ahead of Init. In LevelGeneration the meshes are still built before SetLevelCoinCount(CountLevelCoins()), as they are now. Any other caller of AddWholeTrack still needs a look, so it doesn't end up adding meshes twice. A test should check three things. Level index 23 gets Kingdom3, its background and the sky of level 23. Race kingdom 2 gets Kingdom3 and the sky of level 20. Meshes are added exactly once.